If autosave is given a folder that does not exist or cannot be written to, it retries every second forever and the caller hangs. A bad path is a permanent failure, so the caller should get the error instead of waiting on a loop that never ends.

Right now autosave builds a file name from the current millisecond with a .gif extension and loops. If the name already exists, or creating the file throws anything at all, it sleeps one second and tries again. The bare catch swallows every exception, so a DirectoryNotFoundException or UnauthorizedAccessException gets the same treatment as a name collision. Those two will never clear by waiting, so the loop has no exit. I'm keeping the retry for the cases it was meant for and rethrowing just those two exception types. They go in their own catch clauses ahead of the general catch, and I use a bare throw so the stack trace is kept. I'm not adding a retry cap, because a cap would still make a caller with a bad path wait before failing.

The other autosave-style routine has the same loop and needs the same handling. The comment on it and the one here both need rewording so they describe the new exit. Callers probably need a look, since they may not expect an exception from autosave now. A test should point autosave at a folder that doesn't exist and check that DirectoryNotFoundException comes back promptly. It should also check that a name collision in a valid folder still ends with a written file and the returned path.